The coin pickup handler in CoinPickUpScript is hard to read. It checks each coin tag through a deep staircase of nested else blocks, with a throwaway boolean for every comparison. Flatten it into a straight sequence of tag checks so that adding or reviewing a coin value is easy. Pickup behaviour must stay exactly as it is.

Right now OnTriggerEnter2D reads the collider's tag and tests it against "Coin50", "Coin100", "Coin200", "Coin500" and "SneakyCoin" in that order. Each test is stored in its own local (flag through flag5) and then wrapped in the else of the previous one. Each match calls AddAndDestroy with 50, 100, 200, 500 or 1000000, and any other tag does nothing. The logic is fine, but the nesting is five levels deep, so the structure hides how simple the mapping is. I'll rewrite it as a single if / else if chain that compares the tag directly.

I considered a switch on the tag, or a dictionary from tag to value. A dictionary would change how lookups happen and add state to the MonoBehaviour, though, and a flat chain already keeps the same evaluation order and the same fall-through for unknown tags. The risk is small. A test, or a quick play check, should confirm that each of the five tags still adds its value and destroys the object, and that an untagged collider is ignored. Whether other files need the same cleanup is a separate question to look at.